The AI tests build their own throwaway game-data folder on every run. They write stub prefabs into a temp directory, point GAME_DATA_PATH and RESOURCES_PATH at it, and delete it again on dispose. They also carry a CPU power-up test that belongs with the other match jobs rather than with the CPU's movement decisions. The AI tests should start from the same shared world setup the other test suites use, and they should cover only the CPU's running, kicking, heading, defending and stun/freeze behaviour. The power-up launch is covered alongside the rest of the match.

Right now AITests implements IDisposable, and its BuildScene takes an optional power-up name. For each test it makes a fresh temp folder named "match-" plus a GUID. It writes three prefab JSON files into a Prefabs subfolder: PowerUp_Test with a RecordingPowerUp component, Plane_fx with a SpriteRenderer, and an empty Ice_Cage. It then sets both GAME_DATA_PATH and RESOURCES_PATH to that folder before resetting the Host and loading "Main Scene". Dispose clears RESOURCES_PATH and deletes the folder, but it never clears GAME_DATA_PATH, so that variable keeps pointing at a deleted directory after the test ends. The nested RecordingPowerUp class exists only for the single ChargesItsPowerUpAndLaunchesItWhenTouchingTheBall test, and it is the only caller that passes a power-up name.

The trouble is that this is a private, partial copy of the game's environment. The newer suites (MatchTests, and the Services tests) all use Tests.Start, and GameServerTests goes through StartWorld.Begin. That is probably where the data and resource paths get set up consistently for every suite. Keeping a hand-rolled folder here means AITests can drift from the real setup. It can also leave process-wide environment variables in a state other test classes don't expect. So I will call StartWorld.Begin at the top of BuildScene and drop the temp directory, the environment variables, Dispose and the IDisposable interface. The remaining usings for System and System.IO become unused and go too, and Tests.Start comes in.

Without its own Prefabs folder, the power-up test can no longer rely on a PowerUp_Test prefab that carries RecordingPowerUp. I considered keeping that test and adding the stub prefab on top of StartWorld's data. That would bring back the very kind of private fixture I am trying to remove. Launching a power-up also involves GameManager's matchState moving to PowerUp and the ball turning kinematic, which is match-level behaviour. The new MatchTests file already lists "stuns and power-ups, the CPU" among its jobs, so the power-up check belongs there. I will delete the test, the RecordingPowerUp class, the powerUp parameter, and the line that set cpuPowerUpPrivateName on the Blackboard. The header comment will say the power-up is covered in MatchTests.

Edge cases to watch: whatever cpuPowerUpPrivateName StartWorld leaves on the Blackboard now applies to the CPU here. BuildScene also still sets gameMode to Friendly. I need to confirm the CPU doesn't try to load a power-up prefab that doesn't exist in the shared data when the name is null or some default. Since I no longer call ResetPowerUpTimer or lower timeToPowerUp in these tests, they should not reach a launch. Still, any test that runs long (the stun and freeze ones run Host.Run for a second or more) should be checked so that timers don't cross into power-up states unexpectedly. Plane_fx and Ice_Cage were presumably needed for the freeze and stun visuals. StartWorld's data should provide them, or the freeze test will fail when it tries to load them.

The rest of BuildScene stays as it is: Host.Reset, RegisterScenes("Main Scene"), LoadFirstScene, then building the GameManager, ball, goals and CPU, setting the manager to Running and Playing, and calling cpu.ResetPlayer. The remaining tests keep their assertions, such as the stunned CPU holding VelocityX at 0 and returning to OnGround after a second.

What the tests should pin down afterwards is unchanged behaviour. The CPU runs to the ball, kicks a low ball, jumps and heads a high one, defends at kick-off, and stops for a stun or freeze for their duration. All of that now works on top of the shared world. The power-up coverage moves to MatchTests: charging from Ended to Ready, launching on touch into Starting with matchState PowerUp and a kinematic ball, then reaching Executing with the ball released. That should be checked there rather than here.